The grid widgets expose their main state under names that don't say what they hold. The row collection, the active row, the active field, the inline editor control and the "is editing" flag sit behind inherited-sounding names such as ContentPadding, Border and AllowMultiSelect. A field's type is exposed as RowType. Because the same names are re-declared at each level of the grid hierarchy, callers have to cast to RowGrid or EditableGrid to reach the right member. I want these exposed under names that say what they are, reachable without casts, so views and tests read correctly and a wrong cast can't pick the wrong member.

Right now RowGrid declares `new RowCollection ContentPadding` for its rows and `new GridRow Border` for the current row. EditableGrid, which derives from it, then declares `new EditField ContentPadding` for the active field, `new Control Border` for the editor control and `new bool AllowMultiSelect` for the editing state. So the meaning of `editList.ContentPadding` depends on the static type. The state-saving code has to write `((RowGrid)editList).ContentPadding` to get rows and plain `editList.ContentPadding` to get the field. Tests need casts like `((EditableGrid)grid).Border` too. That is confusing and easy to get wrong. The field-state class also exposes its field type as `RowType`, which collides in the reader's mind with `GridRow.RowType`.

I'll give each member a name that says what it holds. On RowGrid these are `Rows` and `ActiveRow`. On EditableGrid they are `CurrentField`, `Editor` and `IsEditing`. The field type becomes `FieldType`. Once the names are distinct, the `new` modifiers go away and the casts in the save/restore logic collapse to direct access. I could keep the old names and just document them, but the shadowing is the actual cause of the casting. Keeping it leaves the trap in place, so renaming is the real fix. I still need to check that nothing in the base classes already uses the new names, or the `new` modifier would still be required.

Behaviour must stay identical. Saving still records selected row indices from `Rows`, plus `ActiveRow.Index` and `CurrentField.Index` when present. Restoring still falls back to `Rows[0]` when the saved row index is at or past `Rows.Count`. That fallback still assumes a non-empty list. The field is still looked up via `GetField(ActiveRow.RowType, currentField)`. The keyboard and scroll code in RowGrid that clamps against `Rows.Count - 1` is a pure rename. Every caller of the old names has to move over, including the views that call `list.Rows.SetRange`, read `list.ActiveRow.Data` and iterate `list.Rows`, as well as the test helpers. Any other users elsewhere in the project still need a search.

The tests should pin the new surface without casts. `grid.ActiveRow.Index` should follow selection. `grid.IsEditing` should be true while the inline editor is open and false after a valid commit. `grid.Editor` should resolve to the InlineTextBox whose text box gets focus. Iterating `grid.Rows` should yield the same selection and data as before.